The test suites still speak in an old numbering of "jobs" (in file comments and test names) that means nothing to anyone reading them now; each test should say what it checks. One geosound test is also longer than it needs to be. It checks that OK in the sound panel does nothing when no sound has been chosen, but first uploads a sound to a different geosound. It should open a single sound and check just that: OK is unusable and nothing is sent.

The header comment of the geosound tests opens with "Jobs on geosounds". The same numbering shows up in other suites, as "Job49_…" prefixes in the sharing tests and "(jobs 2-14)" in the account comment. I am dropping it everywhere so the names describe behaviour. Here that only means rewording the header comment to "Geosounds, driven by the views' controls".

The real change is WithNoSoundChosenOkSendsNothingEvenAfterAnEarlierUpload. Today it opens Lift bridge and picks bridge.wav through EditMp3Sound and BrowseSound. It clicks UpdateButton and waits for gs-bridge to get a soundfile and the sound panel to close. Then it closes the full panel, clicks the Canal water label and waits for that sheet before doing the actual check. That detour guards against a sound left over from an earlier panel, which is what the old comment "OK waits for a sound chosen since the panel opened" was about. It makes the test slow and brittle, and it tests two things at once. I will open Canal water directly with OpenFull, rename the test to WithNoSoundChosenOkIsDisabledAndSendsNothing, and drop the old comment.

The rest stays as it is. The test records gs-canal's geosound_soundfile, then runs "pick audio" with no file and clicks UpdateButton. After a few frames it should still pin that canal's soundfile is unchanged. The new name also promises the button is disabled, so I need to check that the assertions after Frames(30) actually cover the disabled state and not only the absence of an upload.